Relabelling a data grid by calling AssignDataGridHeaderTexts again, without any navigate URL field, breaks the hyperlink column: its link settings get overwritten. Header texts should change while an already configured hyperlink column keeps working, so grids can be relabelled safely.

For each column, AssignDataGridHeaderTexts sets HeaderText from the resource key mapped to that column. If the column is a HyperLinkColumn, it then casts it and assigns DataNavigateUrlField from stNavigateUrlField, even when that value is null. So a plain relabelling call wipes the navigate field of a column that was set up earlier. The rest of that block probably also touches DataNavigateUrlFormatString, so I still need to check it. The narrowest fix is to enter the hyperlink branch only when the column is a HyperLinkColumn and stNavigateUrlField is not null. I could guard each assignment on its own, but the settings in that block belong together, so one guard is clearer. Callers that do pass a navigate field see no change.

In the test, I call the method again with pairs NAME to Str_No and ID to Str_Yes. Column 1's header should become "Ano", and its DataNavigateUrlFormatString should stay "Detail.aspx?Id={0}". The existing ArgumentException and NotSupportedException checks stay after it.